The city test class repeats a check that the login tests already make. Its test that the city starts clean (the player's buildings stand, the main menu's buttons show) and that logging out and in again reaches the city again covers the same ground as StartTests.LoginEntersTheCityLogsOutAndInAgain. Each of these tests starts the whole game against the server, so the repeat makes the suite slower and means two places to keep in step. The city tests should keep only what is theirs: the restart after an error alert and the buildings' rules.

Today CityTests.CityStartsCleanAndReloginReachesItAgain signs in and waits. It shows City/Scene/MainBuildings and the bottom menu's canvases, then runs the Relogin sequence (escape, confirm the alert, start the game again). It then shows the user panel and asserts on several things: there is no exception, Building_006, Building_010 and Building_051 stand, the six main menu buttons show, the name reads "Commander", and AlertError(Clone) is not active. StartTests.LoginEntersTheCityLogsOutAndInAgain is said to check the same start and re-login. Every StartTests.Run launches the game, so a second run of that path costs time and adds nothing new.

I plan to drop the test and the Relogin array, which only that test appears to use. I still need to search the rest of the class to make sure no other test, such as the one for the restart after an error alert, refers to Relogin. If one does, the array has to stay. SignIn stays, because the other city tests build on it. I will also rewrite the class comment so it names what the class still covers and points to the login test for the clean start and re-login.

Before deleting, I need to look at what the StartTests test actually asserts. It probably checks the buildings, the menu buttons, the user name and the missing error alert, but I have not confirmed that. Any assertion it lacks should move there rather than disappear, so that the clean city start and the second login each stay pinned by one test.